When a sign-in code request or code check is refused, the telemetry reason and the message under the code box often come out wrong. The server puts its error code in different places in the body. It can be a plain detail string, a nested object with its own code and detail, or a top-level code. Some bodies hold no JSON at all. Today the human-readable detail is read as if it were the error code, so a known code such as an expired or blocked one falls back to a generic reason. Each of these body shapes should give the right reason and message.

In the code-request handler, the telemetry reason is built as "code_request_" plus CodeFailureReason(ex.StatusCode, ex.Detail). Detail is whatever text the server sent. When that text is a readable sentence, or when the real code sits inside a nested object or beside the detail at the top level, CodeFailureReason gets no recognised key. It then falls back to an http_ status, rate_limited, or whatever the status alone gives. The existing test hides this, because it passes a clean key such as "E_CODE_EXPIRED:login" straight into CodeFailureReason and CodeError. That is never the path a real response takes.

I will keep CodeFailureReason and CodeError as pure functions of status and key. I won't teach them to dig through raw detail text. The job of pulling the code out of a body belongs where the response is turned into an AuthApiException, so every caller gets it once. The exception will carry a separate ErrorKey next to Detail, and the handler will pass ErrorKey instead of Detail. The other catch sites, probably including the code-check path, still need a look to make sure none of them passes Detail as a key.

The test should now start from a body, parse it the way AuthService does, and build the exception. Only then does it ask for the reason and message. It needs to cover these cases:
- A bare E_ code as the detail string.
- A plain sentence, which should give no key and fall to http_400.
- A nested object holding code and detail.
- A top-level code beside a detail.
- A code with a colon suffix, such as E_EMAIL_BLOCKED:policy. I expect either the parser or CodeFailureReason to strip the suffix, probably the latter as before.
- An empty body for 410 and 429.
- An HTML body on a 503, which must not throw and must still give server_error.
- A 422 whose detail is prose, which should stay http_422.